In the RF20 bend creation, each bend's fixed side has to follow the side the bending-line sorting actually produced. The results now report their side in the sorter's own left/right terms, so the old start/end comparison no longer fits. A left result should fix the geometry start, and anything else the geometry end.

In the loop over bendResults, each result's Side picks BendBuilder.FixedSideOptions. Today it is compared against Side.GeometryStart. The bend results probably come from BendingLineSorter, which now reports sides as BendingLineSorter.BendingSide, so the comparison should test for BendingSide.LEFT. LEFT maps to FixedSideOptions.GeometryStart and everything else falls through to GeometryEnd. I'm using the sorter's enum directly instead of keeping a separate Side type and converting between them, because that gives one source of truth for side semantics.

The ternary treats every non-LEFT value as GeometryEnd. If BendingSide has more than LEFT and RIGHT, that default needs checking. I also have to confirm that LEFT really corresponds to the line's start point relative to bl.StartPoint/EndPoint, or bends will fold the wrong flange. Any other users of the old Side type need updating too. A test should pin down that a LEFT result yields GeometryStart and a RIGHT result yields GeometryEnd.